Several gameplay scripts hold needless temporary variables. Some are read from a transform or a color and then overwritten at once. Others exist only to be returned or iterated. This makes the code look as if the prior value matters and clutters simple logic. The code should be tidied so each value is used directly, with behaviour unchanged.

In RankAndMissionsHandler, the two methods that pick a reward sprite for the current and next rank each store the result of GetMoreLaddoosImage or GetMoreBoostersImage in a local Sprite and return it on the next line. The local adds nothing, so I return the call directly. The conditions stay the same: a MORE_COINS check, then MORE_BOOSTER, then the fallback _UnlockedMountAfterCompletion, indexed by _currentRank - 1 and _currentRank. I am not touching the indexing itself, though how these methods behave at the first and last rank may still deserve a look separately.

The same cleanup fits elsewhere. In RankUpScene and PickerMounts, a localPosition is read and then thrown away by assigning a new Vector3. In PauseLayer, the original text color is read and then overwritten. In PlayerMountController, arrays are cached only to loop over them. Each becomes a direct initialisation or a direct iteration. No test should detect any difference: the same sprites are returned, and the same positions and colors are applied.